The Level34Data test fixture builds its own characters repository with a private video helper. It duplicates almost line for line what EmotionData.Build does. The two copies can drift apart. Both fixtures should build character repositories one shared way, and each should still be able to choose its own clip length.

Level34Data's constructor makes a CharactersRepository through ScriptableObject.CreateInstance. It fills negativeCharacters and positiveCharacters by enumerating NegativeCharacter and PositiveCharacter, and gives each character a clip from the local Video helper. EmotionData.Build does the same thing with its own Clip helper, which always uses length 4. The only real difference between the two is probably the clip length. I can't tell from this file what Video produces here, so I should check whether 5 matches it before relying on that value.

I'll take EmotionData's version out into a public static Characters(float clipLength) on EmotionData and have both places call it: Build passes 4, and Level34Data passes 5. Passing the length in lets one helper serve both fixtures without forcing them onto the same duration. Once this is done, Video in Level34Data may have no callers left, so I should check and remove it if that's the case. A test should confirm that every enum value gets exactly one entry, that the clip name equals the character name, and that the clip length equals the value passed in.